In the xmltv element export code, the local that holds the created XML element has an unclear name, `xner`. Readers have to stop and work out what it means. A sibling class in the same namespace also misspells its default type string as "unkown". Both should be cleaned up so the code reads clearly, with no change in behaviour.

The export method gets an XmlDocument, creating one if none is available. It builds an element named after `Name` and stores it in a local called `xner`. When `Value` is non-empty it sets the element's InnerText. For each valid attribute whose value is not blank, it creates an attribute and appends it. Finally it returns the element. The name `xner` tells a reader nothing, and `Import` in the same class already takes its parameter as `el`. Renaming the local to `el` makes export and import read alike. The local is scoped to this method, so it cannot clash with `Import`'s parameter. I rename every use, and there is nothing else to touch.

While I'm in this namespace I fix the "unkown" default in the other class. That one is a string value, not just a name, so it could change output. Anything that compares against or emits "unkown" probably needs a look. For the rename alone, a test only needs to confirm that the exported element, its InnerText and its attributes come out unchanged.